Two payment-callback handlers in this controller copy the incoming `checksum` value into a redundant local variable just to pass it along once. This adds noise and makes the two handlers harder to read. Please tidy both places, leaving behaviour exactly as it is.

In both callback handlers, the code builds the `parameters` collection, ending with `BANKTXNID` and `BANKNAME`. It then assigns `checksum` to a local `paytmChecksum`. That local is used only as the third argument to `Checksum.verifySignature`. It is never reassigned or read again before `isValidChecksum` is computed and branched on. So the alias adds nothing. I'll pass `checksum` directly in both spots.

The two blocks are near-identical copies. I could pull them into a shared helper, but that is a bigger change than this cleanup calls for, so I'm keeping the edit minimal and symmetric. I should check that `paytmChecksum` isn't referenced later in either method, because the removal would then stop it compiling. The value passed to `verifySignature` is the same value as before. Existing tests on these callbacks should pass without change, and the code just needs to build cleanly.